The H0 game's line and scatter presentation code still depends on the shared in-game namespace, which H0, a fork of F0, no longer uses. Its generic symbol names and free-reel type, and the extension-style activation calls, probably fail to resolve, so the H0 build breaks. The file should compile against H0's own symbol kinds, reel types and common helpers, and behave as before. Line and scatter effects should start hidden, scatter symbols should be picked from the free reel set, and the free-spin bonus check on row 2 should still find the same symbols.

At present the file imports the in-game namespace for a handful of things. It uses `SymbolName.S007_SCATTER` as the scatter number in `SetupScatterSymbols` and `SymbolName.S008_BONUS` in the two row-2 bonus scans. It fetches scatter sprites with `ReelType.Free`. It also hides the line-made and scatter-made objects through `SetActive(false)` called as an extension on those components. Those names probably come from the shared namespace rather than from H0. The rest of H0 is already moving off extension helpers to static ones: the room-ID lookup elsewhere becomes `GameTools.RoomIDToMachine(...)`. So this file has to follow.

I'll drop the `using EVDALIX.Games.InGame` line and use H0's own vocabulary. The scatter number becomes `KindOfSymbol.Scatter` and the free reel type becomes `ReelType.FreeSpin`. The bonus scans compare against `KindOfFreeSymbol.Scatter`, because in H0 the bonus on the base reels is the free-set scatter. Hiding goes through `CommonTools.SetActive(obj, false)`, the same helper pattern the project uses elsewhere. I prefer this to keeping a local alias or re-adding the shared import. Those would keep H0 tied to a namespace it no longer shares, and `SetActive` on a component would still need the extension to resolve.

The real risk is numeric. The comparisons cast enums to int and match them against `SlotInfo.ResultSymbols` and against the symbol index passed to `GetSymbol`. So `KindOfSymbol.Scatter` must carry the same value the server sends for a scatter, and `KindOfFreeSymbol.Scatter` the value the old bonus symbol had. I still need to check both enum definitions before trusting this. `ReelType.FreeSpin` also has to index the same reel table in `SlotDataPool` that `Free` did. The row-2, reel-from-1 logic and the reel offset against `ReelChild` stay exactly as they are.

A test should build a result matrix with scatters in known cells and assert that `SetupScatterSymbols` returns symbols at those roots. It should place the free-set scatter on row 2 at reel 1 or later, assert the bonus check reports true, and assert false when it appears only at reel 0. It should also confirm the line-made and scatter-made objects are inactive after setup.